The report tests cover only part of the filters they exercise. Two cases have no coverage. One is filtering the current-proposal report by a status reason (MotivoStatus). The other is running the service-order report with an execution start date and the end date cleared. Users rely on both. A proposal given a status reason should appear when that reason is chosen. An open-ended execution range should return the orders executed from that day on. The tests should pin both behaviours so a regression shows up.

The current-proposal report test builds two proposals, `com` and `sem`, for different products. It checks that choosing a product in the Produtos picker narrows the result to `com`. Nothing in it ties a proposal to a MotivoStatusProposta, so the MotivoStatus parameter on PropostaAtualReportParameters is never used. I will create a reason in the same object space before the commit. Its StatusProposta will be `com.Status` and its description will be keyed on `k[4]` so it is unique to this run. Then I assign it to `com.MotivoStatus`. After the product check I open a fresh run of the report and set DataCriacao_Inicial to the period start. I set MotivoStatus to the reason, fetched into the window's object space with GetObject because the parameters live there. Only `com` should come back, since `sem` has no reason.

The service-order test ends with a creation-date range that returns `certa`. It does not cover an execution range left open at the end. I will start a new run of the report. The contracting company is loaded by key `k[0]` to keep the test's scope. DataExec_Inicial is set to two days after the period start, and DataExec_Final is set explicitly to null. Setting it to null matters because the parameters may hold a default end date, and the case I care about is a cleared end. The expected result is `fora` alone. `fora` is probably the order executed later than `certa`, though I still need to check its dates in the setup to be sure `certa` falls before that start.

The assertions should compare exact codes, not counts. That way a filter that wrongly lets `sem` or `certa` through fails the test rather than passing on size.